The routine that pads the chart type and axis group arrays so they cover every series uses working lists named list1 and list2. These names say nothing about what each list holds, which makes the padding logic harder to read and review. They should be renamed for clarity, and the behaviour must stay exactly the same.

Today the method computes missing as collection.Count minus chartTypes.Length. It copies chartTypes into list1 and axisGroups into list2. It reads the last entry of each array into previousChartType and previousAxisGroup, then appends those values missing times and writes both lists back with ToArray. When missing is zero or negative the loop adds nothing, so the arrays keep their length. The only problem is the names: list1 and list2 force the reader to trace which list is which. I'll rename them chartTypeList and axisGroupList, to match the arrays they mirror. A broader rewrite, such as resizing the arrays in place, would change more than readability calls for.

The edge cases stay as they are. The code still needs at least one entry in each array, because it indexes the last element. Since this is a local rename, nothing outside the method changes. Existing tests that pad fewer chart types than series should keep passing. A useful test checks that the new entries copy the last type and axis group, and that nothing is added when there are already enough entries.